The market tests never check what happens when a player taps to buy energy without enough magatamas. I want coverage showing that nothing is bought, the player's saved state stays the same, and the "not enough magatamas" warning pop-up appears. Without it, a regression could charge players or grant free energy.

The existing market tests cover successful purchases, for example checking that an equipment purchase adds one entry to both `inventory_equipment` on the server and the `AppController` inventory. The insufficient-funds branch of the energy purchase is untested. I will add a test that sets `magatamas` to 10, which I assume is below the energy price (this still needs checking against the price data). It then starts the lobby, dismisses the two info pop-ups, snapshots `server.Player` as JSON, taps `EnergyPlus` and then `BuyEnergyButton`, and lets frames run.

Comparing the full JSON of the player before and after is stricter than checking magatamas and energy separately. It catches any partial write, such as a deduction made without a grant. The test should also assert that the `PopUpType.WarnBuy` pop-up is active and that its text matches exactly. That text currently reads "You do not haver enough magatamas, buy more here". The test pins this string as it stands, so fixing the "haver" typo later will require updating the test too.